When an exception's stack trace has more than one frame, building the error message fails because the line-number extraction throws. The handler should report the line of the first frame, or 0 when none can be read, and never fail itself.

Today, when the trace matches `:line \d` at an index above 0, the code takes everything after the first ":line " and hands it to `Convert.ToInt32`. That only works when the number is the very end of the trace. With several frames, the substring also holds a newline and the following "at ..." frames. `Convert.ToInt32` then throws a format error. That error probably escapes the handler before `gcErrormessage` is built, so the original failure gets masked.

I'll keep the same substring offset and read only the leading digits with `^\d+`. I'll use `int.TryParse` for them, so an empty or too-large value leaves `lineNo` at 0 rather than throwing. The comment needs to say that only the digits are read. The same pattern is being fixed in the other handlers too. Tests should cover three cases. A nested call's multi-frame trace should give the first frame's line. A trace with a single frame should still give its line. A trace without line info should keep `lineNo` at 0.